The confirmation shown before writing the 'Input CL Level' bits on the 236000 variant does not display the critical icon it asks for. It should show a plain critical warning with OK and Cancel, because the warning about changing these bits while EN is HIGH matters.

Before this register write, the 236000 variant calls modGlobalSub.myMsgBox with MsgBoxStyle.OkCancel | Critical | Question. The icon values are separate codes, not bit flags meant to be combined. ORing Critical and Question together does not give both icons; it probably yields the value for a different icon, likely Exclamation. So the dialog does not show the critical stop sign the code asks for. Removing Question leaves OkCancel | Critical, which gives the stop icon with OK and Cancel buttons.

The button choice stays OkCancel. The Cancel branch, which leaves both the chip and RegVal2D[15, 0] untouched, stays the same, and so do the text and the "Elmerex" title. I should check that myMsgBox passes the style through unchanged and does not add its own icon. A test should check that the style reaching the dialog is exactly OkCancel | Critical, and that Cancel still skips the write.